The grid provider, and the provider code around it, are hard to read. They carry a redundant using of the enclosing namespace, a fully qualified attribute, needless float casts, and a mix of naming styles. There are PascalCase locals and parameters, names like i_, tColumnData, splitedSpanData and PrintingNewPageAndSomethingNotPrinted, and cryptic fields such as act, al and fnt. I want this code to follow ordinary C# naming conventions, with clear names throughout, so that the pagination and span logic can be maintained. Printing behaviour must stay exactly the same.

The GridProvider file opens with a using of Lormenix.PrintSuite, but the class already lives in Lormenix.PrintSuite.Providers, so that namespace is already in scope and the directive adds nothing. The ToolboxBitmap attribute is written as global::System.Drawing.ToolboxBitmap even though System.Drawing is already imported. In OnPrintCellBorders the border width is cast to float before it goes into the Pen constructor. I believe the cast is redundant, and I'll confirm that Borders.Width converts implicitly to float before I drop it. None of this breaks anything. It is noise that makes the real logic harder to read.

The bigger problem is naming. GetCellPadding takes parameters named Padding and CellBounds. The first reads like a type or property name, and in a class that may also have a Padding member it is easy to confuse the two. CheckColSpan and CheckRowSpan both build a list called splitedSpanData. OnPrintContent is the worst case. It uses i_, ColumnMeasureArgs, tColumnData, WidthTotal, NewPageRequest and a MeasureRowEventArgs local called Measure. Its key flag is PrintingNewPageAndSomethingNotPrinted, which really tracks whether every cell in the current row reported HasMoreRows. It starts true for each row, is ANDed with each cell's HasMoreRows, is passed by ref into DrawSpan, and drives both the do/while condition and the final ContinuePrint.Again decision. I plan to name it moreRows, because that matches how it is used.

In the column measuring loop there is a separate ret variable that just copies HasMoreColumns before the break check. I'll test measureArgs.HasMoreColumns directly and delete ret. The loop variable i_ becomes i. That is safe because the later loops that declare their own i are in sibling scopes, not nested inside this one. I need to check that the column loop's i and the later for loops over PS.BeginCol..PS.EndCol never overlap in scope, or C# will reject the shadowing. Likewise, measureArgs as the name for the MeasureRowEventArgs inside the row loop must not clash with the column loop's measureArgs. They sit in different blocks, so both can use the name.

I'm choosing plain renames over restructuring. One option is to pull OnPrintContent apart into helper methods, but the span and pagination state is shared across PS, l, t and a ref flag. Splitting it now would risk changing behaviour without tests to catch it. Renaming keeps every expression and control path the same. That includes the padding arithmetic in GetCellPadding, the width-trimming loop for PS.EndCol, and the NewPageForced handling.

The same cleanup should cover the sibling provider files. Each of them has the same redundant using, and I'll remove it there too. In the cell span event args class, act becomes action, and in the cell layout class, al becomes alignment and fnt becomes font. Public properties like Action, Alignment and Font keep their names, so callers aren't affected. In the ListView and DataGridView providers, the conversion helpers use dpiaWords and dpiaDraw with redundant float casts. Those locals become controlFontHeight and layoutFontHeight. Both helpers keep the same formula, 1.25 * x * layout / control.

For verification, the build must succeed and printed output must be identical. The useful test is to print a grid large enough to need several pages in both directions, with row and column spans in Split mode. Then I compare the CellSpanChanged events fired, the page count, and the cell bounds before and after the rename. I'll also check that the conversion results from the ListView and DataGridView providers are unchanged for a fixed font and DPI.